In networked games, the defender messages we send disagree with what the local client does. When a defender runs to a base, the local setup honours the "can't change" state, but the peer is always told the run can change. When a defender throws after a moving catch, the peer receives the angle and radian from an earlier throw calculation, while the local side uses the move-throw flight time and velocity. The two sides then simulate different plays, and the peers drift out of sync. Both messages should carry exactly what the local setup uses.

In the run-to-base path, `Setup_Defender_RunTo_Base` gets `!canChange` as its last argument. The network send right after it, `OnSend_N_MATCH_DEFENDER_RUN_TO_BASE`, hard-codes `false` in that slot. Whenever `canChange` is false, the local defender treats the run as locked and the remote one does not. The fix is to pass `!canChange` to the send as well, so both calls take the same value.

In the move-throw branch, `Setup_Defender_Throw` is called with `outcomeAngle, outflyTime, outvelocity`. The send, `OnSend_N_MATCH_DEFENDER_THROW`, passes `angle, radian` in the two slots that follow the time argument. A comment there even admits the mismatch. I will send `outflyTime` and `outvelocity` in those slots and rewrite the comment to say the message mirrors the local setup. I am assuming the receiver treats those parameters as flight time and velocity, as the local setup does. The parameter names and the receiving handler still need a look to confirm that. If the receiver really expects angle and radian, the receiver is what needs fixing, not the sender. Nothing else in the argument lists changes. `outcomeAngle`, `_MoveCatchType` and `bStealError` are already passed to both calls, and the `0` has no counterpart in the local setup.

A test should drive a networked run-to-base with `canChange` false and check that the peer gets the locked flag. It should also drive a moving-catch throw and check that the received fly time and velocity equal the locally computed `outflyTime` and `outvelocity`. The ball should land at the same place on both sides.